The library tests don't pin down two behaviours. For chained powers, `2^3^2` should read as 2^(3^2) = 512, not (2^3)^2 = 64, while +, −, * and / still apply left to right by rank. The shuffle tests only check that the output is a permutation, so a "shuffle" that leaves the list untouched would pass. Both need pinning so the utilities can be trusted.

Today the formula theory feeds expressions like "10-2-3", "2+3*4-1" and "8/2*4" through `FormulaUtils.Calculate`. Its name only promises that operators are ranked and that equal ranks go left to right, and nothing covers exponentiation. I want powers to group right to left, as in ordinary maths, so the evaluator probably needs a look to see whether `^` is folded left like the other operators. I'll replace the "8/2*4" case with "2^3^2" expecting 512. A left fold would give 64, so that one row tells the two readings apart. "10-2-3" still covers left-to-right subtraction. The method name should say both rules.

For `ListUtils.Shuffle` and `ShuffleYield`, the test compares only the sorted output with the source. An identity permutation passes that check, so I'll also assert that each result differs from the source. I'll materialize each result with `ToList` first, so `ShuffleYield` is enumerated once and the sorted check and the inequality check see the same order. Twenty items come out in their original order only once in 20! shuffles, so the new assertion won't flake in practice. A short comment will say so. The existing check that `source` is still 0..19 stays, so neither call may mutate its input.